The built-in web browser's tabs misbehave in two ways. A new tab does not show its blank page right away with the status bar reading "Done" and an empty view. After the first tab is closed while it is selected, the tab that becomes selected does not reliably take the next address: Go should open the page there. Both should work, so the browser stays usable after ordinary tab handling.

The browser control keeps an address combo (m_cmbAddress), a status bar (m_statusBar) and a tab strip of pages, each holding a view. My guess is that the control keeps a pointer to the "current" view. That pointer probably changes only on some selection events. A new tab may not get its blank document or a "Done" status until something else triggers it. Closing the selected first tab may leave the pointer on the removed view, because a selection change that happens while the tab is being taken away may not be handled, or is handled before the removal ends. Go then sends the address to a dead view. I want the current view to come from the selected tab after every add and close, not from cached state. I also want a new tab to load its blank page at once and report "Done".

The existing test already covers adding a tab and navigating. I extend it. Right after a new tab is added, the status should read "Done" and the view's text should be empty. Then I select index 0 and close that tab. I write a local HTML file under m_ide.Home containing a GPIB address and enter its file URI. After Go, I pump messages in a bounded loop until the selected tab's view shows the text. Polling with a limit lets the asynchronous load finish without the test hanging.